Searching for a brain region today only looks at its wiki text, so a region whose database specs mention a term, for example "fronto", is not found unless its wiki text also does. The search should also match a region's specs, so that users can find regions by what their specs describe.

In SpecsDB, each region's info record is built from html_Wiki alone. The specs text (hml_dbSpecs, an unclear name that I leave alone) is read from the same source but is never added to the region record. The search probably works over that record, which would explain why terms that only appear in the specs never match. The simplest fix is to store the specs and the wiki text together in one record, specs first and separated by a newline. That way the search and anything that shows the record pick up the specs without a second lookup path. The other consumers of the region text still need a look, to confirm that the longer content displays correctly.

For the test, I extend the existing legend test after the network view has been shown. The test types "fronto" into SearchInputField, sends doTheSearch to the GUI, and waits some frames. It then asserts that "Fronto-parietal network" appears among the Legend's oneQuery.matchesDB keys. This pins down that the specs take part in the search.